Saving a company from the employee information page (the company form reached with id=1) should handle the update path properly. A logo uploaded as a JPEG data URL has to be stored as the image's bytes. Fields the form never sends, such as the SMTP server and the Redeban code, must keep their stored values. A later save with an empty logo must keep the existing logo rather than blank it. Today these updates can probably lose data the user never touched.

The page's static GuardarActualizar takes an Empresas object and, with updateSave false, updates the gim_empresas row matched by gim_nit. Its object carries only what the form posts: nit, razón social, gimnasio name, address, phone and the logo as a string. It has no gim_smtp and no gim_codredeban. If the update copies every column from that object, or rebuilds the row, those columns probably end up empty. The logo arrives as a data URL with a "data:image/jpeg;base64," prefix. That prefix has to be stripped before decoding, and perhaps it is only handled for another image type today. That still needs a look.

I want the update to load the existing row and change only the columns the form actually supplies. The logo should be replaced only when a non-empty string comes in. I prefer that to adding hidden fields that round-trip smtp and the bank code through the page, because those values would still be lost wherever the form is posted without them. The edge cases are an empty logo string, which must leave the stored bytes alone, and the JPEG prefix, whose decoding must yield exactly the original bytes.

The test inserts a company with a unique nit. It gives the row an SMTP server, a Redeban code and an address. It then opens the page and calls GuardarActualizar twice: once with a JPEG logo and a new address, once with an empty logo. It checks that the returned result is true both times. It then checks that the row holds the new address, the untouched smtp and codredeban, and the logo bytes from the first call. Comparing the raw byte arrays pins down both the prefix handling and the preservation on the second save.